When a person's photo cannot be downloaded (server unreachable, missing file, bad image data), the item's detail fields such as department and job title end up blank because the failure aborts the rest of the population. A broken photo should only mean the default picture stays; all other fields should still fill in.

Right now the photo download sits inside the same try block that fills my_Dept, my_ZhiWu and the fields after them. If the row has a non-empty itemman_photo, I build the URL from it and WinSrv.WebSrvSite, store it in myPictureBox1.Tag, then use WebClient.DownloadData and Image.FromStream. Any exception from the network or from decoding jumps straight past every field assignment that follows, so a single bad photo wipes out the textual info. The background image was already set to a default resource earlier, so the picture side is fine on failure. The problem is only the lost fields.

I'll wrap just the download-and-decode in its own try with an empty catch, leaving the outer try as it is, so other field errors still behave as before. Catching narrowly is safer than reordering assignments, because the outer block's skip-on-failure behaviour for the other fields stays unchanged. The Tag still gets the URL even if the download fails. I'll update the comment to say this. A test should cover an unreachable or invalid photo URL and confirm the dept and job fields are populated while the default image remains.